The File menu on the main form does nothing. Clicking New Project, Open Project, Save, Save As or Exit has no effect: no confirmation prompt, no file dialog, no save, and the application does not close. The handler routines for these items exist on frmMain, but nothing reaches them. Users cannot start, load or save a project, or leave the program, from the menu. The wanted outcome is that each of these menu items runs its intended action when clicked, as the doc comments describe.

On frmMain, NewProjectToolStripMenuItem_Click, OpenProjectToolStripMenuItem_Click, SaveToolStripMenuItem_Click and ExitToolStripMenuItem_Click are plain private subs with the standard sender/EventArgs signature. None of them has a Handles clause, and nothing in this file wires them with AddHandler. In VB, that means a click on the menu item raises an event that no routine listens to, so the items are inert. The bodies look complete: confirmation prompts, the open dialog, save logic and Application.Exit.

The simplest fix is to add Handles clauses. I don't want an AddHandler block in the constructor or Load, because the menu items are probably declared WithEvents in the designer partial, so Handles is the usual style. That still needs a look: if any item is not WithEvents, the Handles clause won't compile. The save routine's doc comment says it serves both Save and Save As and tells them apart by the sender's name. So it has to handle SaveToolStripMenuItem.Click and SaveAsToolStripMenuItem.Click together, rather than getting a second handler. I also need to make sure no other code already attaches these handlers with AddHandler. If it does, each click would fire twice, showing prompts twice or saving twice.

A test, probably manual, should click each menu item once and check exactly one response. New Project and Open Project should each show their confirmation once. Save with no project file set should fall through to Save As. Save As should always prompt for a file. Exit should close the application.